In the ordonnances synthesis, local variable names contradict what they hold. The sum of TicketModerateur, which is the amount paid at the counter, is named totalCnas, while the CNAS share is totalDu. A list of every dated invoice is named premiere, as if it held only the first date. A Distinct call also carries a stray null-forgiving operator. The sentences the code produces are correct, but the names invite mistakes when someone edits the wording. The names should match the values, and the output must not change.

Two methods in SyntheseOrdonnances sum TicketModerateur into a variable called totalCnas. The detail text calls that amount "payés au comptoir" and gives totalDu as "à la charge de la CNAS", so the name is exactly backwards. A reader who trusts the name could easily swap the two figures in a later edit. I am renaming it to totalComptoir in both places, the period synthesis and the single-family synthesis, because each builds the same pair of amounts. In the family method, premiere holds all non-null DateFact values as a list, and only its Min() is the first date. I am calling it dates so that the Count > 0 guard and the Min() call read naturally. StringComparer.Ordinal has a "!" that adds nothing, so I am removing it.

This is renaming only. I am not moving the summation into a shared helper, although both methods repeat it. Doing that would change structure in a change meant to keep behaviour identical. The same kind of misleading names appear in sibling synthesis classes: rejetees means the slips that were paid, and the others are paysage, ressort, pris, apavoir, titre and fmt. I am probably fixing those alongside this, so the whole family reads consistently.

The edge cases keep working as before. With no dated invoice, depuis stays empty. Null or empty RangAd values are still filtered out before the distinct count of persons. Existing tests on the generated text should pass unchanged. It is worth pinning down that the "comptoir" figure equals the TicketModerateur total and the CNAS figure equals the Du total. A fixture where those two totals differ would catch any accidental swap.